The port settings control for the TALVINIA_DMS driver builds a resource manager for the driver's String resources during setup and never uses it. It also keeps a named local that is read only once. The cleanup should drop the wasted work and keep the displayed captions and title entries exactly as they are.

During initialization the control creates a ResourceManager on typeof(PortSIOControl), stores it in a local r, and reads "lbProtocol.Text" from it into lbProtocolFormat.Text. Later in the layout code it also creates resStr, a ResourceManager for the namespace's ".String" resources on the executing assembly. Nothing after that uses resStr. The retry title is removed from m_TitleTbl, and the protocol-format title comes straight from lbProtocolFormat.Text. So resStr is dead code, and it probably triggers an unused-variable warning. The r local adds nothing either, since it is used exactly once.

I'll delete resStr and fold r into one expression that assigns the caption. Another option would be to keep one shared resource manager field, but no second lookup exists to share it with, so inlining is enough. Behaviour should stay the same: the label caption and the m_TitleTbl entries get the same values as before. A test should check that lbProtocolFormat.Text matches the "lbProtocol.Text" resource, that the protocol-format title entry equals that caption, and that the "[sio],retry" entry is missing.